The audit bill-entry pages check different, inconsistent edit-mode names (NEW_BILL, BILL_SAVE, BILL_ENTRY, etc.) for AppGlobal.APP_MODE and pull in stale namespaces, so the pages don't agree on when a bill is editable. They should all recognise one shared editing mode and build cleanly.

In this page, the caption-setting branch reads Session["appmode"] into a local AppGlobal.APP_MODE, which hides the appMode field set in DoFormInit. When the value is NEW_BILL it sets btnSave.Text to "Save" and calls MakeControlsReadOnly(false). Sibling audit pages test NEW_BILL, BILL_SAVE, BILL_ENTRY, BILL_ADD or BILL_SUBMIT for the same purpose. So the mode the caller puts in the session probably only unlocks some of these pages. The fix is to have every page test AppGlobal.APP_MODE.BILL_PROCESS.

I am keeping the shadowing local exactly as it is and only changing the mode it compares against. The using for bravoDor.CommonUtilities also goes, as with the unused usings in the sibling pages. I still need to confirm that BILL_PROCESS is defined in the enum and that whatever writes Session["appmode"] uses it. The test should check that with BILL_PROCESS in the session, the button reads "Save" and the controls are editable, and that BILL_PASSING and BILL_UPDATE behave as before.